Crafting can spend ingredients and then have nowhere to put the result. A recipe that only wears down a tool, such as an axe, is wrongly counted as freeing a slot. A craft whose inventory fills up while it is running still goes ahead. In both cases the player should keep everything and be told there is no free slot.

Today willMakeFreeSlotAfterCrafing walks the recipe's requirements. For each one it finds the matching item in the player's inventory, and it counts a slot as freed if that item is unstackable or its stack is no larger than the required amount. A durability requirement names a tool such as an axe, which is unstackable, so it passes the check. But that requirement only drains durability and leaves the tool in its slot. I will skip any requirement with a nonzero durabilityAmount in that loop, so that only requirements taken by count can free a slot.

The second gap is that doCraft runs when the craft timer ends. It calls recipe.removeIngredients without checking room again, so an inventory that filled up during the craft loses its ingredients. I will have doCraft check canCraft first. If that fails, it shows Playermsg_noFreeSlot and returns before anything is removed. Whether canCraft itself draws on willMakeFreeSlotAfterCrafing still needs a look.

Tests should cover two cases. First, a recipe that also wears an axe cannot start when the inventory is full, and the axe keeps 100 durability. Second, filling the inventory mid-craft ends crafting with the nails untouched and the message shown.